The public methods on FindDialogBox that show the find dialog and report whether the last search matched are called aok and aol. These names say nothing, so callers such as FindDialogHelper and SearchableTreeView are hard to read. Give them names that describe what they do, with no change in behaviour.

FindDialogBox has two public members with unclear names. aok shows the dialog over its control's window with the text selected, per its doc comment. It is also the fallback when a search runs with no searchRegularExpression set. aol just returns the found field. I'm renaming them ShowFindDialog and Found so the names match their doc comments. I'm keeping them as methods rather than turning Found into a property. That keeps every call site a pure rename and avoids a change in shape that other code would have to absorb.

Every caller has to move with the rename. Those include FindDialogHelper's show and found paths, and SearchableTreeView's menu click and Ctrl+S handler. Other files probably call these methods too. I'll search the whole project for any remaining aok or aol references, including reflection or string-based lookups. No behaviour changes, so a build that compiles plus the existing find tests should confirm it. A test could still check that Found reflects the last search result and that searching without an expression opens the dialog.